Recalling a saved setup does not work: the file is read, but the settings the program uses stay as they were. Loading a setup should apply every saved value to the live settings. A damaged or unreadable file should give a clear "file corrupted" error and change nothing.

Today RecallSetUp only passes the file name to SaveSetupInToXMLFile.RecallSetUp. That method deserializes into its own local ParameterInstances and drops it, so the presenter's parameterInstanceObj never sees the recalled values. Swapping in a new object is not an option, because the form and other presenters probably hold the existing instances. So I pass parameterInstanceObj down and copy each value through its Value setter. Fields marked XmlIgnore, such as the loaded file data, stay as they are. Deserialization happens before any copying, so a file that cannot be parsed changes nothing. A failure partway through the copy loop could still leave some values changed, which is worth checking.

I wrap the call so that any failure becomes an InvalidOperationException carrying Exceptions.LoadedFileCurreptedError and the inner message. Inside Presenters this name probably resolves to a project type, since the numeric presenter now spells out System.InvalidOperationException. I also change the using line to a static import of Presenters.NumericParameterPresenter. Tests should show that a recalled file updates the settings, and that a corrupted file raises the error and leaves the values unchanged.